When a plush is dragged out of the bed in the theatre bedroom scene, its view keeps the shrunken scale and tilt it had while lying in bed. Once out of bed, the plush should look exactly as it did before it went in.

Putting a plush into the bed scales and tilts its View. The code that takes a plush out of bed, in BedPlush, resets the surface collider trigger and moves the touch collider back to zero, but it never resets the View transform. So the bunny, dragged from the bed onto Pillow2, still shows its in-bed scale and rotation. The fix belongs in that same release path: set the View's localScale to the DragAndDrop initial view scale and its localRotation to the initial view rotation. Restoring the values DragAndDrop recorded seems better than hard-coding one and identity, because some plushes may not start at unit scale or with no rotation.

In the bedroom test, the bunny already starts out at unit scale and no rotation. After moving it to Pillow2, I will assert that BunnyPlush/View has localScale of Vector3.one and localRotation of Quaternion.identity, alongside the existing checks on its parent. The elephant stays in bed, so its placement checks should not change.